The exporter drops a glTF model's material properties. Whatever base colour, roughness and metallic values a modder sets in a .glb, the generated .ashmat does not carry them, so the model looks wrong in game. The wanted outcome is that these PBR values come through into the exported material. To check this, the test glb writer has to be able to produce files whose material actually holds such values.

The `Glb.Triangle` test helper writes a one-triangle binary glTF. Its material entry holds only a name, built from `material` in the JSON string. A test therefore cannot build a model whose material has `pbrMetallicRoughness`. That leaves no way to check that the exporter maps base colour, roughness and metallic into the `.ashmat` it writes. I am adding an optional `materialFields` string that defaults to empty. It goes straight after the name inside the material object, so existing callers get exactly the same JSON.

I am choosing a raw JSON fragment over typed parameters for colour, roughness and so on. It keeps the helper small, and later tests can add other material keys without touching it again. The caller has to pass a fragment that begins with a comma and is valid JSON, because the helper just concatenates it. The exporter test passes a red `baseColorFactor`, `roughnessFactor` 0.25 and `metallicFactor` 0.5. It expects `albedo_color` [1, 0, 0, 1], `roughness` 0.25 and `metallic` 0.5 in the `.ashmat`. The exporter's material writing probably needs to change in step so it reads these fields, and I still need to check how it behaves when they are absent.